Scrolling the mouse wheel over the form's combo boxes (ColorSet, SeriesCombo, FontFamilyCombo, ThemeCombo, LeftCombo, MarkerCombo) still changes their selection, so a stray scroll can silently switch the series or theme. The wheel should be ignored on these controls, and this must also work under Mono, where the wheel event does not carry the same argument type, without raising an exception.

Today SuppressMouse has no Handles clause, so unless something wires it up elsewhere it probably never runs, and the combos scroll as normal. Even when it does run, it does a DirectCast to HandledMouseEventArgs, which its own comment says throws InvalidCastException for a plain MouseEventArgs. Under Mono the wheel comes through as a plain MouseEventArgs, so attaching the handler as-is would trade a scrolling annoyance for a crash. I want to attach it to the MouseWheel event of all six combos declaratively and switch to a TryCast, setting Handled only when the cast succeeds. On Mono nothing is suppressed, but nothing throws either. The sibling forms get the same treatment, some with a TypeOf check instead, which is equivalent.

Handles requires each of those controls to be declared WithEvents, so I need to check the designer part. I'll also point the hand-raised refresh after writing a report at OnSeriesChanged, which is probably the series-change handler's name now; that needs confirming. A test should check that a wheel event over each combo leaves SelectedIndex unchanged, and that a plain MouseEventArgs passed to SuppressMouse does not throw.